The end-to-end Player test scripts that create a new account depend on fixed sleeps after the login click and after the final avatar step. If the server or client is slower than expected, later steps (typing the player name, reaching the home page) run too early and the tests fail intermittently. The scripts should instead wait until the expected page actually appears.

Right now the script clicks loginButton and then sleeps 4 seconds before typing into inputPlayerName. After clicking phase_FinalSuccess it sleeps 3 seconds before clicking touchButton. The script already uses the until command for GAME_MODE_SELECT and for CHOOSE_SERVER with a 60 limit, so the runner supports waiting on a page name. The fixed sleeps are the fragile part. Login involves a server round trip, and the move to the home page is probably slow too, so a blind wait can run out before the page is ready.

I'll replace those two sleeps with until PLAYER_CREATE_PAGE 60 and until HOME 60, each followed by a short wait so the page can finish settling before input. Raising the sleeps would only shift where the flakiness shows up and would slow every run. The same pattern appears in the NewPlayer helper and in the avatar re-login script in the other test file, so those change the same way. A test run should confirm that the page names match what the client reports, and that all later steps still pass once the waits follow the real page transitions.